The static field in AccelerometerUtils named runningAverage actually holds the sum of the last 15 accelerometer readings, not their average. That misleads anyone reading or maintaining the smoothing code. Give it a name and comment that say what it really holds, with no change in behavior.

The smoothing routine keeps a ring buffer of up to MAX_SAMPLES readings. On each call it adds the new acceleration to runningAverage and subtracts the sample being overwritten at lastSampleIndex. It then returns runningAverage divided by numAvailableSamples. So the field is a running sum, and the average only exists in the return expression. The name invites a mistake: someone could divide it again, or read it directly thinking it is already averaged. The existing comment even has to explain that it is "the sum of the last 15".

I'm renaming the field to runningSum, updating the comment, and updating the return expression. Arithmetic, buffer handling and the division by samples seen so far all stay exactly as they are. The field is private static, so other code can't reference it and nothing outside this class needs updating. Because this is a pure rename, a test only needs to confirm that outputs are unchanged. That includes the early calls, where the divisor is smaller than the buffer size.